The debug log overlay misbehaves in four ways. Pressing the font-size "-" button repeatedly can shrink the character size to zero or below, and that bad size is then saved to PlayerPrefs, so lines overlap or vanish. The search field misses edits that keep the same length, such as swapping one letter for another, so the filter goes stale. Pressing Alt+R to reload Lua also runs a full GC when the overlay is open. Starting a new drag can jump by the previous drag's last movement. All four should behave as a user would expect.

Each problem is small and local, so I'll handle them one at a time in DebugDraw. For the font size, the kBtn_CharDown handler decrements mCharH with no lower bound and passes it to SetCharSize, which also ends up saved to PlayerPrefs. I'll clamp with Mathf.Max(1, mCharH - 1) at that point, so a bad value never reaches SetCharSize or storage. The "+" path needs no clamp. I'm leaving the upper bound alone.

The search box compares search_str.Length against mSearchStr.Length, so any edit that keeps the length is ignored. I'll compare the strings themselves. mSearchStr is stored lower-cased, and the TextField is fed mSearchStr, so an upper-case keystroke shows up as a difference once. It is then stored lower-cased and matches on the next frame. That settles after one update and does not refire every frame. Search filters probably compare against lower-case text, but that is worth a quick look.

In the key handling, the isPressKey block maps Alt+R to reloading Lua. Then, if the overlay is shown, the code falls through to the plain-key section, where R also triggers a GC, and other shared keys such as Alpha1 fire twice in the same way. The simplest fix is to return early when isPressKey is true, right alongside the existing !mIsShowLog check. That way modifier chords never reach the plain-key actions. I prefer this to adding "and not Alt" to each plain key, because it covers every overlapping key in one place.

For drag scrolling, mouse-up resets _pointerEventData.position to zero to mark "no previous sample", but it leaves delta as it was. On the first frame of the next drag the position is zero, so no new delta is computed, and the stale delta from the end of the last drag gets applied as a jump. Clearing delta to zero at the same time as the position fixes this. A stationary finger still gives a zero delta and no scroll. I'll update the nearby comments so they describe the new behaviour.

Tests should pin down four things. Char size stays at 1 after many "-" presses. A same-length edit to the search text changes the filter. Alt+R with the overlay open reloads Lua without a GC. The first frame of a second drag produces no scroll.